When the player picks up a clip, the clip count in the save's wallet goes up, but the HUD's clip counter does not change. Players cannot see the currency they just collected until something else refreshes the display. The HUD should update as soon as currency is added. The test for this journey (J13) should also cover the real flow: a new game started from the title, a clip near the crab that the crab pulls in, the wallet total, and the counter text the player reads.

Today, adding currency in InventoryData raises the clips or UmamiCrystals total, and then nothing else happens. The method already takes an updateCurrencyText argument, but no HUD refresh follows, so the counter stays stale. The fix belongs at that point: after the switch, if updateCurrencyText is true and GUIManager.instance exists, call GUIManager.instance.HUD.UpdateCurrencyText(amt). The null check matters because inventory can change in tests or tools where no GUI is present. Putting it here, and not in CurrencyCollectable, means every source of currency that passes updateCurrencyText as true refreshes the HUD, not only pickups.

The current test builds a bare CurrencyCollectable on top of the player, runs 3 frames and checks a fixture's inventory. That cannot reach the HUD path. I'll rewrite it to clear the GameManager, Player and PassengerManager singletons and call BootTests.NewGame(). Then I place the clip 1.5 units in front of the player, with a Rigidbody that has gravity off, so it has to travel to the player. That takes 60 frames instead of 3.

The HUD from the start scene probably has no currency widgets wired up yet. I'll attach TextMeshProUGUI and RectTransform objects for clipsText, clipsCounterRect, umamiCrystalText and umamiCounterRect, and a bare GameObject for umamiChargeHolder, so UpdateCurrencyText has targets; I should check which of these it actually touches. I'll read the wallet from CrabFile.current before calling ClearSingletons. The test then checks three things: the clip is destroyed, the wallet holds exactly 5 (the new game starts from zero), and clipsText reads "5".